If listening is cancelled while the long-poll request is still pending, the listener in StartListening crashes with a null reference error instead of stopping cleanly. A cancelled listen should end quietly and leave the listener Idle, not report a failure.

When its token is cancelled, Listen returns null instead of a response. StartListening wraps that result in a using block, and a using block does accept null. But the next statement reads response.Content to call ReadAsStreamAsync, so a null response throws NullReferenceException before the loop can check the cancelled token. The comment in Listen, which says the using block tolerates null and the token ends the loop, is therefore wrong. I still need to confirm how the surrounding catch blocks handle each exception, but a null reference probably counts as a real error rather than a stop.

I'd rather not add a null check that skips the body and breaks, because that would copy the cancellation exit path. Instead, at the call site I'll turn a null result into an OperationCanceledException carrying cts.Token. That way it takes the same path as any other cancellation, which should end as Idle. Listen keeps returning null, and I'll update its comment to match. A test should cancel while SendRequest is pending and assert the state becomes Idle with no error raised.